In the call page validity check, a project whose mode is not "0" has only the four numbered ring tones. A stored general ring tone is not in that list, but it goes unflagged. It should be marked as a mistaken ring tone, as a stored "4" is today.

The ringtone check on the call page currently fires only when GetRingTone() returns the literal "4" and GetMode() is not "0". It then adds the "mistakenRingTone" error on property 5. The comment explains that in those modes the list has indexes 0 to 3. The real out-of-list case is the general ring tone, and it is probably stored as a different value, "9" going by the residence test. So the check compares against a value that is not the one the general entry stores.

I'd rather not swap one hard-coded string for another. I'll compare against the same general-ringtone value the grid uses, _generalValue, so the two can't drift apart. I still need to confirm that value is defined in this class and equals what the XML manager stores. Mode "0" stays excluded, because there the general tone is a valid choice. After this, a stored "4" is no longer flagged, so I should check whether "4" can actually end up stored in non-zero modes. The residence test should set "9" instead of "4", then assert that property 5 carries the mistakenRingTone comment and that call_node turns red.